The info-extraction tests have two near-identical cases, one for a gzip-wrapped backup and one for a backup inside the first entry of a zip archive. Each writes the backup to disk, reads it back, and then overwrites the same file with the compressed form. I want one test that covers both containers from the same backup bytes, so the two formats stay checked the same way and there is less copied setup to maintain.

Today `GzipHeaderIsTheBackupInside` and `ZipHeaderIsTheBackupInsideItsFirstEntry` each call `FullBackup().Save(...)`, read the file back with `File.ReadAllBytes`, and then recreate the same path as a `GZipStream` or a `ZipArchive` holding those bytes. They then run the same three lines: seed `text` with "MyText", assert `ExtractInfoOnly` returns 0, and assert `text` equals `FullText`. The only real difference is the container. Reading the raw bytes back off disk is also a roundabout way to get what `FullBackup().Data` already holds, so I'll take the bytes from `Data.ToArray()` once. I still call `Save` for the ".bak.gz" and ".zip" names, because that is how the tests get a usable path, and then I overwrite each path with its compressed form.

I could write a small helper that both tests call, but a single test that builds both files and then loops over `{gz, zip}` is shorter and makes it plain that the assertions are meant to match. I'll reset `text` to "MyText" inside the loop. That way a gzip pass can't leave `FullText` behind and hide a zip failure, and each pass still shows that `ExtractInfoOnly` really writes its output. The one thing I lose is clarity when something fails: the xUnit asserts won't say which file broke, so I'd have to look at the loop variable. That's acceptable here. `FullBackup()` is called three times, which is probably fine if it builds fresh identical data each time, but it's worth checking. No production code needs to change.